The UI test classes each carry their own private copy of the same helper that finds a button by name and fires its click. The login and character tests have one, and so do the item/bag tests and the chat, messages, friends and party tests. Several classes also keep their own "get into the map with panels closed" setup. These copies can drift apart, and every new test class has to write them again. I want one shared way to click a named button, and one to get into the map, both offered by the test session that all tests already use. Test behaviour must not change.

Right now the login test class defines a private static Click(string name). It looks the object up with GameSession.Find, takes its Button component and invokes onClick. The class uses it for btnLogin, btnReg, btnPassword, newPlayer and btnCreate. The bag/item tests and the chat/friends/party tests each hold an identical one-line copy, and the chat class wraps it again in MenuRow. Nothing is wrong with the helper itself. The trouble is that it is duplicated. GameSession is already the shared entry point, with Find, Until, Press, LastSent and ServerSends, so a button click belongs there too.

I'll add a public static Click to GameSession that does exactly what the copies do. Find lives on GameSession, so the body can call it directly. I'll write the Button type fully qualified as UnityEngine.UI.Button, in case that file doesn't import the UI namespace. I could make Click an instance method the way EnterMap is, but every caller already goes through static GameSession.Find/Press/Until, and a static keeps each call site to GameSession.Click("btnLogin"). I'll leave the other small local helpers in the login class as they are, Fill and Notice among them, because they are specific to that class.

The same duplication shows up in map setup. StatsAndJoystickTests and MovementAndFightTests each have a private InMap that calls GameSession.Instance.EnterMap and then ClosePanels. I'll move it into GameSession as an instance InMap next to EnterMap and point both classes at GameSession.Instance.InMap(). There is one difference to watch. The movement tests' version also presses Escape before ClosePanels, to close the events panel that opens on entering the map. The shared method only enters the map and closes panels. I need to confirm that ClosePanels already closes that events panel and any leftover notice. If it doesn't, the movement tests could start with a panel still open and their arrow-key input could go astray.

For the edge cases: the shared Click keeps the same semantics. It invokes onClick directly, so it ignores whether the button is interactable and whether anything covers it. Tests that rely on this, such as the chat send buttons or the notice flows, keep working. If a name doesn't resolve, Find returns null and the call throws, just as before. Once the private copies are gone, each class has to stop declaring its own Click. Otherwise the unqualified name would still bind to the local one. I should also check whether the Button import in each test file is still needed. The bag tests still call GetComponent<Button> on a tab directly, so theirs stays. Other test files not covered here probably have their own copies too and should switch over in the same pass.

No new test is needed, since this is a refactor. The existing tests are what pin it down. The login flow should still reach playerUI. Registration should still send the -1 packet with the form fields and close RegUI. Password change should still send -30. Character creation should still play the new character, and a taken name should still be refused. The bag, chat and movement tests should pass unchanged as well. The movement tests in particular will tell me whether dropping the Escape press matters.